Objects placed in a configuration, such as Dante outputs and inputs, speaker outputs and processing blocks, have two addresses. One is the stack address on their unit. The other is the room address inside the configuration. Today the room address is just another name for the stack address, so giving an object a room address overwrites its unit address. I want the two kept apart. An object should be findable and settable by either address. The room address should survive copying and an XML save and load, so that room-level references resolve without breaking unit-level ones.

In the Dante output class, RoomLocationID currently has no storage of its own. Its getter returns LocationID and its setter assigns LocationID. SetStackLocationNodes forwards to SetLocationNodes, which builds the path from the parent nodes plus this object's ID and DanteOutput type. Any attempt to place the output under a configuration's room nodes therefore replaces its unit path, and the prefix matching in GetLocalObject and SetLocalObject would then route requests by the wrong tree. The input, speaker output and processing block classes have the same aliasing. All four need the same treatment so that room addressing behaves the same across object types.

My plan is to give RoomLocationID a private backing field, initialised to an empty CLocationID. The setter coerces null to a fresh empty instance, so callers never see null. The stack address stays what it is: LocationID, reached through SetStackLocationNodes. For the room side I add a setter method that builds the address from the configuration's nodes, this object's data type and its ID, using the shared room-address builder. That method does nothing when addNode is false. I could have reused SetLocationNodes with a different target, but that method also recomputes TotalSize from the serialized location. That belongs to the unit path, so keeping room addressing separate avoids disturbing it.

For lookup, GetLocalObject returns this when the requested path equals the room address exactly. SetLocalObject, on the same match, rewrites the request to LocationID and then falls through to the existing prefix logic, so the set is applied the same way as a unit-addressed set. Both checks are guarded by a non-empty room address. Without that guard, an unplaced object with an empty room address could match an empty request. The room match is exact, not a prefix match, so a path extending below the room address is still handled only by the existing LocationID logic.

The copy constructor must deep-copy the room address as it does LocationID, so a copy does not share it with its source. ToXml writes the room address after LocationID under the prefix "RoomLocationID". FromXml needs a case for "RoomLocationID_LocationID", which is probably the element name ToXml produces under that prefix. That still needs a check against how CLocationID names its element. Files saved before this change have no such element, so the room address simply stays empty. Anything unrecognised still goes to _UnknownNodes as before. The callers that place objects into a configuration probably need to start calling the new room setter. Those places, and the builder itself, still need a look.

Tests should pin down the following:
- Setting the room address leaves LocationID and the stack path untouched.
- The room setter is a no-op when addNode is false.
- A null assignment yields an empty address, not null.
- A copied object's room address is equal to the source's but is a separate instance.
- An XML round trip preserves both addresses.
- GetLocalObject and SetLocalObject resolve via the room address.
- An empty room address never matches.